The order-editing code for the algorithm baskets (POV, TWAP, VWAP, Iceberg) is hard to follow because its locals have names like num, num2, num3, text, text2, item, flag and list. The same name means different things in nearby blocks. In one branch num2 is an interval in one place and a price ratio in another. Anyone changing the price-float, volume or submission logic has to trace each value back to work out what it is. I want these locals to have names that say what they hold, across this form and the related S07 views. Behaviour must stay exactly the same.

The method that applies grid edits copies suanfaName into text2 and then branches on "POV", "TWAP", "VWAP" and "Iceberg". Inside the TWAP and VWAP branches, num2 holds the int result of CalcateInterTime in one block. A few blocks later it is a double, one plus the spin value divided by 100. Beside it, num3 is the same spin value cast to int. Further down, the switch cases 19 and 20 repeat that logic with num3/num4 and num5/num6. The Iceberg path uses num4 in one place and num in another for the minimum volume. The submit routine calls the command number num and the algorithm name text. The only problem is readability. The values are correct, but a reader cannot tell a tick count from a ratio without reading every assignment.

My plan is to name each local after the S05CombOrderData field it ends up in. That gives dFloatRatio, iPriceTick and iMinVolume for the data fields, and commandId, algoName, investorText, checkError, flaggedCount and firstFlaggedName where no field applies. The temporary ints that only carry CalcateInterTime's result straight into iInterTime become a direct assignment. The call and its arguments stay exactly as they are, so nothing changes in what is evaluated. I considered pulling the repeated percent-or-tick block into a helper, because it appears several times. That would change the structure of the method, though, and I want this pass to be a rename only so it is trivially reviewable.

Scope is the main hazard. C# rejects a local whose name matches one in an enclosing scope. The Iceberg blocks already declare iPriceTick next to the ratio, so the ratio can be called dFloatRatio but the tick name must not be declared twice. In the later Iceberg block I need to confirm that iMinVolume does not clash with anything declared further out in that method. Cases 19 and 20 each have their own braces, so both can reuse dFloatRatio and iPriceTick. Renaming text to investorText in the edit method needs every later read in that method updated. The compiler will flag any I miss.

The same treatment applies to sibling files. In the shareholder combo editor, list becomes shareholders. In the basket builder, item and item1 become basketItem and position. In the basket reload, text and num become savedName and savedIndex. In the position lookup, text and text2 become investorId and shareholderId. shareholderId is captured by the FindAll lambda, so the rename must cover the capture too. The selection handler's flag becomes isSelected, and the master-row expansion code's item/item1 become order/otherOrder.

None of the documented edge cases should move. IndexOf returning -1 or 0 still falls back to index 0. Fixed-volume mode still sets the maximum equal to the minimum. DoCheckOrderMaxAndMinVolume still rejects a maximum below the minimum only when cbICEVolumeType.SelectedIndex is 1. The command number is still the first six characters of the time ID parsed as an int, and "Iceberg" is still mapped to "ICE" before the description lookup.

Tests should fix the outputs, not the names. In percent mode, a ratio spin of 0.5 should produce dFloatRatio 1.005 and iPriceTick 0. In tick mode, 2.7 should produce dFloatRatio 1.0 and iPriceTick 2, for TWAP, VWAP and Iceberg alike. iInterTime should equal CalcateInterTime's result when the inter-time combo is on index 1. The cancel-warning prompt should still name only the first flagged security and give the total count. Every row in a submitted batch should still share one iCommand.